The level setup in Carcontrol grabs each stage's guidance arrow with the same statement repeated across every level branch, and every copy wraps the child lookup in a redundant pair of parentheses before reading its game object. The extra parentheses add noise, make the many near-identical branches harder to scan, and look as if they are there for some reason when they are not. Please tidy these lookups into the plain form, so every level branch keeps exactly the same behaviour: the same parent object, the same child name, and the arrow switched on as before.

In the level-selection code, each branch for a value of PlayerPrefs "CurrentLevel" picks the object the player drives. It finds a named child under that object, such as "Arrow", "Arrow1", "Arrow2" or "Arrow3". It assigns that child's gameObject to the arrow field and then calls arrow.SetActive(true). The parent varies by branch: entries of cars, Trailer1, Trailer2 or Plane1. Every one of these assignments is written as (X.transform.Find("Name")).gameObject, with the Find call wrapped in parentheses.

Those parentheses do nothing. Member access binds left to right, so X.transform.Find("Name").gameObject already means "call Find, then read gameObject on the result". Removing the parentheses yields the same expression tree and the same compiled behaviour. The motive is readability alone. This block is long and repetitive, and the wrapping makes every line look special.

I could go further and pull the repeated find-and-activate pair into a small helper. That would touch every branch's structure, though. It would also put a new name in the middle of code that otherwise reads as a flat script of SetActive and position calls. The task asks only for tidying these expressions without changing behaviour, so I will keep the statement shape and only drop the parentheses. I also will not reorder statements, rename the arrow field, or alter any surrounding SetActive, position, rotation, isKinematic or canControl lines. In the Trailer1 branch, for example, canControl and isKinematic are set just before the arrow lookup, and that order stays.

The main risk is a slip while editing many near-identical lines. I could change the parent (cars[1] versus cars[0], cars[9] versus cars[10]) or the child name (the "Arrow", "Arrow1", "Arrow2", "Arrow3" variants all occur). I will check each edited line against its original so the index and string stay exactly as they were. A missing child still behaves the same afterwards. If Find returns null, reading gameObject fails the same way whether or not it is wrapped, so no new failure mode appears and none is fixed. Adding a null check would be a behaviour change, so it stays out of scope here.

Nothing else should need to change. The arrow field's type and its later uses are untouched, because only the right-hand side's form changes. Any other scripts that read arrow or rely on these children should be unaffected, but a quick search for other places using the same parenthesised pattern is worthwhile, in case the same tidy-up is wanted there.

For verification, the file should compile cleanly. Loading each level value should leave the same arrow object active under the same parent as before. If there is a play-mode test harness, a sensible check sets CurrentLevel to each handled value and runs the setup. It then asserts that arrow is non-null, is the expected named child of the expected parent, and is active. Otherwise I would step through a few representative levels by hand, such as the trailer, plane and cars branches, and confirm the arrow appears as before.